When I edit a selected element's properties in the editor (position, size, rotation, opacity, text formatting) or change a slide's transition duration, the model changes but the view model never announces it. Other views bound to the same property stay stale until something else refreshes them. Each of these setters should raise a change notification for its own property, so every bound view updates right away.

Right now the Selected* setters go through Edit<T>, which only applies the action when SelectedElement is of type T. EditText does the same for text, and also pushes a run setter across each TextRun and reassigns TextRuns. SelectedTransitionDuration writes to slide.Transition.Duration directly. None of these raise PropertyChanged, so the UI only finds out about a change if a view happens to re-read the property. Rather than add OnPropertyChanged to every setter, I'll give Edit<T> a [CallerMemberName] property parameter and raise the notification there once the edit has run. EditText also gets a caller-name parameter and passes it through explicitly. If it didn't, the name Edit would capture would be "EditText" instead of the property's name. That explicit pass-through is the part that's easy to get wrong. When the selection isn't of type T, Edit returns without editing or notifying, which avoids spurious events. The transition duration setter isn't routed through Edit, so it needs its own early return and OnPropertyChanged().

A test should subscribe to PropertyChanged, set the Selected* properties on a selected text element, and assert that nameof(EditorViewModel.SelectedOpacity) shows up among the names raised. That proves the caller name reaches the event. The assertions on the model values should stay as they are.